In the documents view, the supplier column caption and label keep the "branch" wording after I switch from branch documents to another page, such as income. Every document type other than branch documents should show "Поставщик", so users are not misled about who the contractor is.

In the DocType switch, the ReturnToSupplier case and the branch case set the shared DocumentGridColumn_Supplier.Caption and lblSupplier.Text. The default branch only filters by TypeID and never touches them. The old comment says so outright: other types leave the text as last set. Because the view is reused across ribbon pages, opening branch documents and then income leaves the branch wording in place. The text depends on navigation history rather than on the current type.

The fix is to have the default case set both to "Поставщик", so every path through the switch sets the text. I could set "Поставщик" once before the switch and let the branch case override it. Putting it in default matches how the existing cases are written, though, and keeps each case owning its text. I also need to update the comment. A test should filter branch documents, then select RibbonPageInCome and assert that the column caption reads "Поставщик".